The data-loading code in DataManager is cluttered with casts that do nothing. Values read with BinaryReader.ReadInt32 are cast to int. IDs that are already int are cast again before being used as dictionary keys. A string-array element is cast to string before parsing, and a reward's limitFinalStep is cast to int before it is compared with step. These casts are noise, trigger IDE redundancy warnings, and suggest type conversions that are not happening. I want them cleaned out of the charm, tarot, map-quest, block-list and minigame final-reward code, with loading and lookup behaviour left exactly as it is.

Right now the loaders for CHARM_DATA, TAROT_DATA and MAP_QUEST_DATA read every integer field with br.ReadInt32() and then put an (int) in front of it. ReadInt32 already returns int, so each of those casts is a no-op. The same goes for the keys passed to _charmDataMap.Add and _tarotDataMap.Add. They recast charm.charmID and tarot.tarotID, which were just assigned from ReadInt32 and are presumably declared int. Two other spots look alike. The block-list parsing wraps stringArray[i] in (string) before int.Parse. The final-reward lookup casts limitFinalStep to int before comparing it with step.

No behaviour is wrong here. The problem is readability and warning noise. A reader who sees (int) on a ReadInt32 result has to stop and check whether a field is really a short, uint or enum. That makes these loaders harder to audit when the binary layout changes. Removing the casts makes the types honest: every remaining conversion is a real one.

I'll just delete the casts and leave the expressions alone. I could also switch the locals to var or add explicit type annotations, but that is a broader style change than this needs. Turning the casts into Convert.ToInt32 calls would add runtime work for nothing. I'm also keeping the ReadBytes(128) and ReadBytes(32) string reads, parseScriptString, and the field order untouched. The read order defines the file format, and this cleanup must not shift a single byte.

There are two places where the cast removal depends on types I should confirm rather than assume. For stringArray[i], dropping (string) only compiles if the collection is typed to yield strings. If it yields object, int.Parse would not accept it and the cast would be doing real work. I need to check how stringArray is declared before removing it. For limitFinalStep, the comparison with step still compiles without the cast if the field is int. If it were an enum, the comparison would fail to compile. If it were a wider numeric type, the comparison would quietly change which operand gets converted. I expect it to be int, but I'll confirm the field's declaration in the minigame final-reward struct.

Nothing else in the project should need to change, as long as those field types check out. The compiler is the main test: every edited line must still build. Beyond that, a test worth having loads the charm, tarot and map-quest binaries and confirms three things: the dictionaries end up with the same counts and keys, fields like groupID, tarotGroup, defaultIndex and the quest condition values match, and the final-reward lookup still returns the same entry for a given step, including steps at and just below each limitFinalStep boundary.